A voxel collision group needs to fit its own box collider around the voxels added to it, so that the whole group collides as one box rather than as many small ones. After the group is told to set up its colliders, its box should be centred on the voxels and sized to cover them. The group's collider should be on, and each member voxel's own collider should be off. This behaviour has no test yet and needs one.

The group component, VoxelCollisionGroup_Component, exposes a graph whose PhysicsIterator and BoundsIterator are GameObjects. It is driven by signals: "ZYPlaneGroup", "SetOwner", "Add" and "ConfigureColliders". I want to pin down what "ConfigureColliders" does once two voxels are in the group. For voxels at x=0 and x=2, each with a default BoxCollider, the group's box should end up with center (1,0,0) and size (3,1,1). That is the bounding box of two unit cubes. The group's box should be enabled and the member colliders disabled. I'm inferring that the iterators spread this work over frames, so the test runs the engine loop for two steps before it asserts. If that guess about frame count is wrong, the test will tell me. The fitting logic in the graph may also still need work so that these numbers come out.

To build the test, I add a small Voxel helper that makes a named GameObject at a given position with a BoxCollider. The group starts inactive so I can assign the iterator objects before it awakes. Then it is activated and stepped once, and only then are the signals sent. The checks cover center, size, the group collider's enabled state, and one member's collider being disabled. Checking the center and size separately catches an offset error even when the extent is right.